Clicking a refdes link (command 26) before the Logic adapter is connected still reaches into the Logic application and can leave a stale refdes behind. When the CADKit server cannot be reached, the error is dropped without a word. Early links should do nothing, and server failures should be reported.

Today the "26" case checks only that `arrValues` holds more than three items before it calls `comPLApp.SelectRefdes`. It never checks `bLogicAdapterConnected`. The web command URL also appends `comPLApp.strLastUploadRefdes` with no regard for the connection, so a refdes chosen before connecting can leak into a later request. I'm gating the "26" call on `bLogicAdapterConnected`, and sending an empty `ref` when the adapter is not connected. I prefer this to clearing the refdes on connect, because the state stays untouched until there is a real adapter. Separately, one catch block builds `strErrMsg` as "Error: " plus the exception message and then discards it. I'm showing it in a MessageBox, the same way the other handlers do.

In the existing PADS test I'm adding two checks. The first runs "26~~u1~~s1~~R1" before `launchlogicvxadapter` and asserts that `HasUpload("UploadPADSDesign-21")` is false. The second points the frame at an unreachable local address, runs "21", and expects exactly one message starting with "Error: ". This probably relies on the session capturing MessageBox text into `Messages`, which still needs a look.